Several engine tests build a signed-in user's object from a template by hand: suspend creation, give components the session, finish creation. The copies differ; some set the session on only one named component. Tests should share one consistent way to make these objects.

Right now the sign-in helper builds the player object inline inside OnServer. It calls AddGameObjectFromFile with CreateOptions.SuspendCreate, sets Session on every UserComponentBase, then calls FinishCreate. Other tests repeat the same steps with small drifts. Some set Session only through GetComponent on NotificationAuthorityComponent or GameProfile. The CrmManager factory and a client-side profile copy do the same sequence under a different parent. That drift is the real problem: a template that gains another user component would silently get no session in those tests.

I'll lift the sequence into an internal static UserObject that takes the parent, template, name and session. Taking a parent, not a World, lets the CrmManager factory and the client's Root reuse it. It returns the GameObject so callers can still pick a component or record it. Every UserComponentBase now gets the session everywhere, so the tests that set only one component need a look to confirm nothing relied on the others having none. A test should check that each user component has the session once FinishCreate runs.